Enemy door handling has two faults. While an enemy stays in range of a closed door, a new open routine starts every frame instead of just one. Also, any collider leaving the trigger clears both the player's and the enemy's door state and hides the "press E" prompt, whatever it is. I want one open attempt per approach, and each side's exit to affect only that side's state.

Right now EnemyDoorOpen checks only isEnemyOpening and !isOpen. The enemyOpenDoor coroutine waits 1.5 seconds before it sets isOpen, so during that window the check passes every frame. Each pass sets enemyref.isDoorOpeningTrigger again and starts another coroutine, which stacks up OpenDoor triggers. OnTriggerExit has a separate problem: it clears isOpening and isEnemyOpening and hides pressEImage for any collider. So an enemy leaving hides the player's prompt, and the player leaving cancels the enemy's approach.

I'll add an in-progress bool, isDoorOpening. It is set at the start of the coroutine, cleared after isOpen is set, and the enemy check also requires it to be false. A flag costs less than keeping a Coroutine handle. isOpen alone can't stand in for it because it only becomes true after the delay. The exit handler will branch on the "Player" and "Enemy" tags and clear only that side's flag, and only the player branch hides the prompt. One edge case: if the enemy leaves during the wait, the coroutine still opens the door. That matches today's behaviour, and I'm leaving it. A test should check that a lingering enemy produces exactly one OpenDoor trigger, and that an enemy exit leaves the player's prompt and isOpening untouched.